The cross-promotion list in the test scene is laid out at one unit per pixel under a hand-sized orthographic camera (size 384). The menu's other buttons are laid out for the camera size that CameraSizeToUIView sets. Because of this mismatch, no test shows that the list's close button can be tapped. We want the list to share the menu's camera setup and a test proving a tap on its close button closes it.

Right now the test helper that starts the controller builds a Main Camera, makes it orthographic and sets orthographicSize to 384 by hand. The list prefab puts its close button at 448,320 and its item colliders at raw pixel sizes. That only matches a camera whose half-height is 384 units, so it is unclear where touches land once the camera is sized like the rest of the UI. I would rather have both layouts use one camera than keep a special size for the list. So the helper now adds CameraSizeToUIView, and the prefab scales every position and size by the menu's UI points per pixel. I pull that factor out of the placement helper in UIPrefabs so both layouts share it and cannot drift apart.

The new test needs an InputMT object so the button actually receives touches. It broadcasts cpCreateUIView and waits 1.5 seconds for the view to appear. It asserts that CPUIView exists, clicks 960,704 (the close button on a 1024x768 screen), waits a second and asserts that CPUIView is gone. The other cross-promotion tests, including the market URL one, should keep passing with the new camera sizing. That still needs checking.